The printing tests split one scenario across two tests on two port addresses, each with its own setup, file list and cleanup. Because the second test begins its text-first stream on a fresh port, nothing checks that a stream may start with plain text right after an earlier document was saved on the same port. The wanted outcome is one test that runs a single sequence on one port. It should save documents that start with escape codes, then documents that start with text, then one that starts with a line end after a re-init, and check every saved PDF's page count.

Right now the first test initialises port 0x5150 and prints two escape-led streams. One is "Hello report", saved under a default name that the file list expects as "SOLMEREN Accounting.pdf". The other is "Invoice 12", which has a form feed. The test then asserts page counts of 1 and 2. PrintedStreamMayStartWithTextOrALineEnd repeats the same setup on 0x5154. It prints "Opening line" into Memo 1, two pages into Memo 2, re-inits, and prints a stream that starts with "\r\n" into Memo 3, expecting 1, 2, 1.

The gap is in what each test actually exercises. In the second test, "Opening line" is the first data on a freshly initialised port, so it never shows that text can follow a completed save on the same port. That case matters because the port has just finished a document and may still hold state from it. Merging the sequences fixes this. The memo streams run after Invoice 12 has been saved on the same address, so "Opening line" becomes text-after-save. The later Init followed by "\r\n" still covers the fresh-port, line-end case. I'll add a short comment saying that, since the intent is no longer obvious from a test name.

Another option is to keep two tests and prepend an escape-led save to the second. That duplicates setup and the try/finally cleanup for little gain. The merged test keeps one address and one saved array that lists all five files. It deletes them before and after, and stops the port in finally, so stale files from an earlier run can't satisfy the assertion. The second test method and its 0x5154 address go away completely.

The assertion has to pin down page counts in file order: 1, 2, 1, 2, 1. That is the Hello report, Invoice 12 with its form feed, Memo 1, Memo 2 with its form feed, and Memo 3. Opening each PDF in import mode also confirms that every expected file was written. If the text-after-save case broke, "Opening line" would probably land in the wrong document or change Memo 1's page count, so the test would fail there.